The application's screen-launching methods and the screen event handlers carry dead logic that makes them harder to read than they need to be. Each "show screen" method for CreateNewSomeData, DiagramScreen and EditableSomeDatasGrid sets a flag to false, checks it, and only then opens the screen. The argument list is also wrapped in a cast it doesn't need. The screens' saving, closing and save-error handlers store false in a local and then return it. I'd like these simplified so they read plainly, while opening the same screens with the same arguments and returning the same results as today.

Right now each of `_ShowCreateNewSomeData_InvokeMethod`, `_ShowDiagramScreen_InvokeMethod` and `_ShowEditableSomeDatasGrid_InvokeMethod` declares `bool handled = false` and then tests `handled == false`. Nothing sets the flag in between, so the condition is always true. If that holds, `d.ShowScreen` is called with the screen id string, a factory lambda that calls the screen's `CreateInstance()`, and `args` cast to `System.Collections.Generic.IEnumerable<object>`. The flag and the branch add nothing.

The cast is also redundant. `args` is a `ReadOnlyCollection<object>`, which already implements `IEnumerable<object>`, so passing it straight through converts implicitly. The one thing I want to confirm before dropping the cast is how `ShowScreen` is overloaded on `Application.DetailsClass`. If some overload took a more specific collection type, such as an `IList<object>` or the read-only collection itself, removing the cast could change which overload binds. I expect only the `IEnumerable<object>` form exists, but I'll check that it resolves to the same call. A null `args` passes through the same way with or without the cast.

I could keep the `handled` flag as a placeholder for a future hook that might set it. But no such hook sits between the assignment and the test, and a flag that can never change only misleads readers. If a hook is wanted later, it can bring its own flag. So each method becomes a single direct `ShowScreen` call with the same id string and the same factory lambda.

The same cleanup applies to the screen classes for DiagramScreen, CreateNewSomeData and EditableSomeDatasGrid. Their `InvokeSavingEvent`, `InvokeClosingEvent` and `InvokeSaveErrorEvent` helpers each assign `false` to `_result` and return it right away. Returning `false` directly gives the same value with less noise. I'm leaving the signatures alone, including the unused `s` and `ex` parameters, because these helpers are probably passed as delegates elsewhere in their screens and the delegate types fix those shapes. The `InvokeSavedEvent` and `InvokeCreated` helpers in those files are left untouched.

Behaviour should be identical, so the tests should prove that. Invoking each of the three show methods should open the screen registered under "LightSwitchApplication:CreateNewSomeData", "LightSwitchApplication:DiagramScreen" or "LightSwitchApplication:EditableSomeDatasGrid" respectively. The screen should be built through its `CreateInstance` factory, and the invocation arguments should reach `ShowScreen` unchanged, including the empty case. For the screens, the saving, closing and save-error helpers should all still return false. A clean build of the whole project does not by itself confirm the overload resolution point above.